The soul board screen has a tap target for its ex board description, but that tap goes nowhere. The description URL on the enhance tree screen is empty, so no help page opens. It should open the ex soul board help page in the notification web view. Coming back from that page and reopening the soul board should bring back the normal board with its status caption. The other board controls should also be covered by a test: the page arrows, the gray open-all item, limit break cancel, and the item pouch. That way the whole screen stays reachable.

Right now `UI_UnitEnhanceTree` keeps its help address in `m_DescriptionUrl`, and the default is `string.Empty`. So the ex board's "Description Tap" has nothing to load, and the notification view opens blank or not at all. I'll set the default to "help/exsoulboard". The test expects the URL the web view actually loads to start with `GlobalDataManager.NotificationUrl_ExSoulBoardHelp`. I still need to check that this constant and the field value line up once the notification base is prefixed, because the assertion checks that the loaded URL starts with that constant. Setting a default in code seems better than relying on a value serialized in the prefab, which could drift silently.

The new test in the Game tests walks the screen the way a player would. The Left and Right arrows flip the caption between SOULBOARD_MENU_SKILL and SOULBOARD_MENU_STATUS. The Lv100 button is gray for this character, so clicking it should bring up SOULBOARD_CONFIRM_LV100_ITEM_CANNOTUSE_CHARA, and dismissing that with OK leaves the board usable. Cancelling the LimitBreakView should destroy it rather than hide it, which is why the test asserts it is null.

The return path from the help page is the part most likely to break. After pressing the notification's back button and then the SoulBoard button, I expect the ExBoard button to exist again and the caption to read status. That confirms re-entry resets to the normal board instead of staying in ex mode. Last, the Item button should open `UI_ItemList_v2` with one list entry for each stock item whose count is above zero. This pins down that empty items are filtered out.